Every level-building scene sets up its looping idle animations with the same hand-written block. Each one creates an IdleAction, fills in start and end frames and a 15-frame loop interval, and loads the renderer's "<name>Idle" sprite pair. That block has been copied into level 0, 1, 6, 7, 8 and others, with small local variations. I want one shared way to build an idle action, so that the levels stay consistent and a change to idle setup happens in one place. The behaviour of the built levels must not change.

Right now this level's builder declares a local Idle(SpriteRenderer) helper. It adds an IdleAction to the renderer's game object with startFrame 0, endFrame spec.lengthFrames and loopIntervalFrame 15. It sets actionRenderer to the renderer and idleSprites to Sprites(r.name + "Idle", 2). The bear idle, bear happy and rabbit actions all go through it. Level 6 and level 0 have near-identical local helpers, and level 0 uses its own from/to range. Others inline the same lambda: one with interval 25 and an explicit "HandIdle" name, and level 8 with "RabbitIdle". A per-level local function only hides the duplication inside one file.

I'll add a Kit extension method on SpriteRenderer that takes the end frame, with from defaulting to 0 and interval defaulting to 15. Putting `to` first keeps the common call short: r.Idle(spec.lengthFrames). Level 0 then passes (to, from) and the hand passes interval: 25. The sprite name comes from r.name + "Idle". That matches every case, because the hand renderer is presumably named "Hand" and level 8's idle renderer is "RabbitIdle"… wait, "RabbitIdle" + "Idle" would look up "RabbitIdleIdle". That inline block used Sprites("RabbitIdle", 2) explicitly, so the sprite sheet naming there needs a check before I convert it. The same goes for the Sr("RabbitIdle", rabbitR) case in the other level. In this file the three callers follow the name + "Idle" pattern, so replacing the local helper is a straight substitution.

Level 7 keeps its array-returning wrapper but delegates to the new method. For level 8 the lengthFrames parameter becomes unnecessary if the end frame comes from the controller's discLengthFrames, and I still need to confirm that field holds the same value. A test should confirm that the generated scenes keep the same IdleAction start, end and interval values, and the same sprite references, as before.